The scene's tour launcher cannot play anything yet. Calling Launch throws a "not in the build yet" exception, so a user who picks a tour gets no view at all. Launch should play the current meta at the best resolution the downloads keep, place the tour under the scene's root, and keep the camera rig following the spectator as they move. The launcher should still report when a tour starts or ends and when loading interrupts the view. Stopping should end the tour cleanly and put the rig back where it started.

Right now Launch on TourLauncher throws a NotSupportedException. Stop only disposes the current tour and clears it. The launcher already exposes the tour as a reactive property and has an interruptions subject, but nothing ever pushes to that subject. The engine side now exists: TourObject, the RegularModule with its Spectator, and a cache-backed tour launcher. So the gap is wiring the scene component to that engine.

I'll keep this MonoBehaviour thin and let it delegate. Launch builds a CacheSupportTourLauncher from injected services: the cache asset accessor, the headset repository, and the overlay, action and shadow controllers. It also takes the scene transforms, meaning the root, both eyes, and the monitor camera's field of view. The inner launcher's InterruptionObservable is forwarded into our subject, so current subscribers keep working. Resolution choice is simple. I take Max of the meta's resolutions, because that is the one downloads keep, and picking any other would miss the cache. I build a fresh launcher on every Launch rather than once in Awake, so each tour begins from a clean state and disposal stays inside the inner launcher's Stop.

For the camera I considered parenting the rig under the spectator. Instead I copy the spectator's position and rotation in LateUpdate, after the engine has moved it that frame. This leaves the rig where it is in the scene hierarchy and makes reset easy. Stop clears the tour first, so LateUpdate stops following at once. It then awaits the inner launcher's Stop only if one was ever made, because Stop may come before any Launch. Last, it zeroes the rig's local position and rotation. One edge case: when no tour runs, tour.Value is null, so I null-check before touching the spectator.

Tests should pin down a few things. Launch passes the highest resolution to the inner launcher. Interruptions reach InterruptionObservable. While a tour runs the rig tracks the spectator. After Stop the tour value is null and the rig is back at identity. Stop without a prior Launch must not throw. The scene needs the new serialized fields assigned, and the injected types need to be bound in the installer, which I still have to check.